The crane-selection logic in the lifting assistant keeps stale results between runs. If a previous check found a crane, a later check that matches nothing still reports the old crane and never shows the "no suitable crane in the database" message. The small-crane check likewise carries over the previous type and load. Separately, resetting the form's combo boxes can throw when the auxiliary-counterweight list is empty. Each calculation should start fresh, and resetting the inputs should not fail when a list has no items.

In the crane lookup, `Lifttype` is only assigned inside the loop over `array1` when a row satisfies the weight and moment conditions, and then the loop breaks. Nothing clears it beforehand. The existing comment says so: the "数据库里的吊车无法满足要求" message appears only when `Lifttype` was already empty before the call and no row matched. After one successful run, a failing run silently keeps the old type. The fix is to set `Lifttype` to empty just before the scan and to reword the comment so it says the message now shows whenever no row matches. The second check already resets `DGWeight` to 0 because later comparisons depend on it. `DGType` and `DGLoad` should get the same treatment, set to empty and 0, so a run that finds nothing does not report the previous result. Resetting them at the top of the method matches how `DGWeight` is handled and keeps the reset in one place. That is simpler than clearing them on every exit path.

In two places, a chained assignment sets `SelectedIndex = 0` on `FbAangle`, `AuCW`, `CQPZ`, `GK` and `ZTState` together. Setting `SelectedIndex` to 0 on an empty combo box throws. `Fb` is already guarded by an item-count check for this reason, and `AuCW` can probably end up empty too. I'll split the chain. `CQPZ`, `GK` and `ZTState` keep the plain assignment, `AuCW` is set only when `Items.Count != 0`, and `FbAangle` is set on its own. I'm leaving `FbAangle` unguarded because it is presumably always populated. That assumption still needs a look.

Tests should check three things. After a successful lookup, a failing lookup must show the message. The second check must return an empty type and zero load when nothing fits. Resetting the form with an empty `AuCW` must not raise an exception.